The editing tests for the LanbeNor return do not show that the totals are really held in the return. The GIFI import test reads values through a path that may work them out on demand, so it cannot tell whether line 1599 on page G1599_1 is saved correctly when that page has never been shown. Nothing tests that amounts typed into page G1599 update the subtotals and total current assets straight away. Nothing tests that cancelling overridden cells from View Overridden Cells restores the calculated subtotal. These are everyday user paths, and regressions in them would go unnoticed.

Today the GIFI import test asserts through doc.Get(...).GetDecimalValue(). That probably computes the value when it is read, so the test passes even if the stored value was never updated. What I care about is what the return holds and therefore saves, especially on G1599_1, which the import never displays. So I'll read the raw value instead: find the page's form with FindFormName and FindForm, then FindPageDoc, take the element's view as a UserEntryFieldProxy, and call GetRawValue on its Document. With that in place I can also assert that line 1599 totals 6250, the 1750 and 4200 that were imported plus the 300.

For typed amounts I want the real user path, not a direct set on the document. The entry control is shared. When the user moves on, ControlFactory.UpdateValuesFromCtrlToProxy(true) hands the text to the cell. So a Type helper gives the proxy focus with GetFocus(null), puts the text in the control's inner text box "txtInner", and calls that method. The test shows G1599, types into 1001, 1002, 1060 and 1061, and checks three things: the cash subtotal of 17500, the receivables subtotal of 7500, and the held total of 25000 on G1599_1. The subtotals I read from the proxies' values on screen. The total I read raw, because that page is not open.

The cancel-overriding test has to drive a modal dialog with two buttons in sequence. The existing dialog handling only answers message boxes, fills save dialogs, or closes anything else. I'll add a branch keyed on a press array. It must sit after the save-dialog branch and before the generic close, and it only runs while press is set. It claims the form, clears press so the next dialog isn't handled the same way, and through BeginInvoke clicks btnLegOverriding and then btnCancelIllOverriding. It closes the dialog in a finally block, so a failing click can't leave the modal loop hanging. To set up the override I type into the cash subtotal with answer set to Yes, which accepts the override prompt, and I confirm the cell shows 999. I then switch to T2_1 so the subtotal isn't the focused entry, and open viewOverridenCellsToolStripMenuItem. Afterwards the subtotal should be back at 15000 and both LegtimateOverridenCells and IllegtimateOverridenCells should be empty. The message box text "There are no more overriden cells in this tax return." should appear in shown, which proves the cancel ran to its end and didn't stop partway.

There is isolation to handle. Each test already clears the static UpdateYourSelfEvent so a disposed window doesn't answer the next test's events. Now that tests use the shared entry control, its static field bt in ControlFactory probably still holds a reference to frmMain.UpdateUI from an earlier window. I'll null it by reflection in the same place, or typing in a later test could reach a disposed form.

Edge cases: Type relies on page G1599 being selected with main shown, so its proxies have real controls, and each test does main.Show() and SelectPage first. Held, by contrast, deliberately works on a page that was never shown. The Cell helper finds the form by page name rather than hard-coding a form name, so it doesn't depend on which form owns G1599_1.

The help tests get a similar extension: an optional business number typed into txtBN during Review ID. The new test asserts the return's Sin becomes that number and that the sin-to-document map has the return under it. It also asserts nothing unexpected was shown.